The networking framework uses two separate sets of protocol and command numbers. The public send helpers (RPC calls, broadcasts, messages to one or more connections, server properties) use one set. The server and client processors that route and handle messages use another. Nothing keeps the two in agreement, so messages from the public API can be routed wrongly or ignored. I want one shared set of protocol and command identifiers used everywhere: when messages are built, sent, dispatched on the server, and handled on the client. Every public send path should then reach the intended handler.

Right now the framework's public helpers build their wire values from the EZNetworkProtocol and EZNetworkCommand enums. The RPC helper sends with EZNetworkProtocol.RPC and the targeted RPC with RPCTarget. The plain broadcast uses Broadcast for both protocol and command. The send-to-connection and send-object helpers use MulticastRPC. AddServerProperty picks between AddServerProperty and ForceServerProperty. The processors are different. The server dispatcher switches on ProtocolData values such as POST, GET, BROADCAST_ALL and SPECIFIED_USER. The client processor switches on ProtocolCommand values such as GET, GET_CONNECTIONSLIST and GET_SERVER_PROPERTY_CHANGED. Even the EZNetworkMessage default protocol comes from the enum side.

The trouble is that every message is encoded with one vocabulary and decoded with the other. The two are only cast to uint and compared. Unless each pair happens to share a number, a "multicast RPC" may not land in the server's specified-users branch. A broadcast command also may not match the value the client checks before running protocol handling. The connect-time sync in the network manager has the same gap: it builds ClientPropertiesSync, AssignId and friends and hands them straight to the server processor. I don't want to hand-align two sets of numbers. I want a single definition, probably in an EasyNetwork.Constants namespace, with protocols and commands that both sides import.

I'll map by meaning, not by the old names. MulticastRPC becomes SPECIFIED_USERS, RPC becomes GET, RPCTarget becomes POST, and Broadcast as a protocol becomes BROADCAST_ALL. The generic "user data" command becomes MESSAGE. AddServerProperty and ForceServerProperty become SERVER_PROPERTY_CHANGE and SERVER_PROPERTY_CHANGE_FORCED, which the client processor already treats as server property updates. I'll keep the existing (uint) casts at the call sites. If the new identifiers end up as plain uint constants, the casts are harmless, and the switch statements can use them directly as case labels. I'm leaving EZNetworkProtocol in place for now, because the manager still compares EZNetwork.Protocol against EZNetworkProtocol.Server to pick server mode. That is a mode flag, not a wire value.

Some edge cases need care. In Send, the specified-users branch wraps the payload and the target ids into an ArrayList. The client's SPECIFIED_USERS handling reads list[1] back as an int array, so that branch condition has to switch together with the processors or the packing and unpacking stop agreeing. The client runs protocol handling only when the command is MESSAGE, and FireOnMessageReceived also keys on MESSAGE. So every user-facing send has to use MESSAGE, not some other command. Two overloads accept a protocol argument from the caller. Any caller still passing old enum values would quietly send the wrong number, so those call sites still need a look.

Beyond this file, the server and client processors, the network manager's connect sequence and the EZNetworkMessage default all have to move to the shared identifiers together. A partial switch just recreates the mismatch. Anything else that references ProtocolData, ProtocolCommand or the old command enum probably needs the same treatment, and I'll search the project for leftovers.

Tests should pin down round trips rather than raw numbers. A send to a single connection and to several connections should reach exactly those recipients through the specified-users path. A plain broadcast should raise OnMessageReceived on the clients. A forced and an unforced server property change should both update the server properties on clients. A new connection should receive its id, the property snapshots and the connection list, and other clients should see the join event.